The edge connections table printer no longer builds against the current FluentPDF library. The enum members it uses for centred cell text, for the A3 page size and for the header section kind no longer resolve the way this file expects. Sibling printers (bar reactions, surface loads, the per-connection edge table) are being brought in line with the same library at the same time. This file needs to compile again and produce the same printout as before: centred header and value cells, a new A3 landscape page when space runs low, and a section heading above the table.

Today this printer builds a table with a two-row header, one row per edge connection, and a heading section. In the header, the Information and NumberOfUses title cells (each spanning three columns), the Detach label and the six DOF labels Fx' to Mz' all ask for HorizontalAlignment.Middle. The per-connection rows do the same for the detach text and the six force and moment cells built by AddForceValueX/Y/Z and AddMomentValueX/Y/Z. TableHeader opens a new page with NewPage(PaperSize.A3).IsLandScape() when the print format is PdfForUserAction and the remaining effective paper area has a Y below 50. It then appends a section with SectionType.Header.

The cause is the FluentPDF enum vocabulary. The other printers being updated alongside this one show the pattern. FontSize.NormalKaitiView and FontSize.NS become Normalsize. SectionType.TopHeader becomes Chapter and Subsection becomes SubSection. LocationRectangle.MiddleCenter becomes Center and MiddleRight becomes RightMiddle. HorizontalAlignment.Middle becomes Center. So every Middle in this file becomes Center. That is a naming change, not a layout change: the intent has always been horizontally centred text.

For the page size and section type, the sibling printers use the fully qualified FluentPDF.Enum.PaperSize.A3 and FluentPDF.Enum.SectionType. I do the same here. Qualifying is probably needed because another PaperSize or SectionType is visible through this file's usings, which would make the short name ambiguous or bind it to the wrong type. Adding or removing a using directive is the alternative, but it could disturb the other short names the file relies on, such as HorizontalAlignment and LocationRectangle. Qualifying at the two call sites is narrower and matches the other printers. For the section kind I map Header to Section. The bar printers map their top-level TopHeader to Chapter. This table heading sits below that level, so Section is the closer fit. I should confirm that Section really is the intended level in the new enum and not a heading of a different weight.

Several things I leave alone. LocationRectangle.LeftTop stays, but I need to check that it still exists, given that other members of that enum were renamed. The Counts cells and the icon header cells carry no explicit alignment, so they keep whatever the table default is. All OverwriteValueInExcelExport values stay as they are, including the 32 : 120 markers that depend on IsMovingLocal*Free and IsRotationLocal*Free. So the Excel output should not change at all.

Beyond this file, I need to look for any remaining uses of HorizontalAlignment.Middle, SectionType.Header or the unqualified PaperSize elsewhere in the print code. VerticalAlignment.Middle is a different enum: the bar printers keep using it, so I must not rewrite it by mistake. The other edge connection table switching its font size to Normalsize is part of the same sweep and should land together with this one.

The first check is that the project compiles. Beyond that, a test should render this table in PdfForUserAction format and pin down four things. The header titles and DOF cells must come out centred. A near-full page must roll over to a new A3 landscape page. The heading section must be emitted at the expected level. The Excel export must still hold the same header strings and the same 32/120 values for free and fixed degrees of freedom.